Domain settings pages now save yes/no options as "1" rather than "True". The upload-permission check only treats "True" as enabled, so a domain or user whose upload flag is stored as "1" gets blocked from uploading. Both forms should count as allowed.

The upload check finds the user's domain, then gathers the DomainSetting and UserPermission configs for it. It keeps only DOC.CTRL.DOMAIN.UPLOAD.ALLOW and DOC.CTRL.USER.UPLOAD.ALLOW and requires every one to equal "True", ignoring case. The admin form now posts "1" for its boolean dropdowns (ddlAutoLogon, for example, is stored as "1"), so this comparison probably fails for newly saved upload flags and denies the upload. I'll accept "1" as well as the case-insensitive "True". That way rows already stored as "True" still pass and fresh "1" rows pass too, and I don't need to migrate existing data.

Because All is used, a user with neither config row is still allowed. That behaviour is unchanged. Any other value, such as "0" or "False", still denies. A null ConfigValue would fail on "1" and then throw on the Equals call, exactly as it does today.

Other readers of these boolean settings probably compare against "True" too and need a look. Tests should pin "1" as allowed, "True" as allowed, and "0" as denied.